Opening the settings dialog and saving fails when the stored hotkey code is not one of the keys in the hotkey list. This can happen with an older or hand-edited config, or when the user types text into the box. Saving should succeed, and the stored hotkey should be kept rather than lost or triggering an error. Otherwise users cannot save any other setting.

When settings are saved, the code assigns `savedSettings.hotkeyCode = (int)comboHotkey.SelectedItem` without any check. If the stored code has no matching entry in the combo, or the user typed text instead of picking an item, `SelectedItem` is null. Unboxing null to int throws, so the save aborts partway through. I'll assign `hotkeyCode` only when an item is actually selected, and otherwise leave the previous value in place. I prefer this to forcing a fallback key, because silently replacing the user's hotkey is worse than keeping a code the list does not offer. The rest of the save, such as `hotkeyEnable` and the modifier checkboxes, still runs as before.

The existing defaults test should also be parameterised by a stored `hotkeyCode`. One case should use a key that is probably outside the list and one should use a key inside it. After saving, the test calls `Settings.Default.Reload()` and asserts the code is unchanged. If a save fails it may show a `FormMessage` and leave the dialog open, so the test closes both itself instead of hanging.